The LevelType member for the daily puzzle is being renamed from Daily to DailyChallenge so that its name matches what players and the online code call it. This file still refers to LevelType.Daily and has to keep compiling and behave as it does now after the rename.

This file checks LevelInfo.Type against LevelType.Daily in two places. The first skips the resets-per-complete-per-move stats block for the daily puzzle. The second stops admins from calling SetQuality on daily and LocalWorkshop levels. The enum member is getting its new name as part of the daily challenge work, and OnlineManager already speaks of "the daily challenge". Once the member is renamed, both references stop compiling. The fix is to point both conditions at LevelType.DailyChallenge. I'm not adding an alias or keeping Daily as an extra member, because a second name for the same thing invites drift.

The behaviour has to stay the same: daily levels are still excluded from the stats calculation and from the admin quality setting, and LocalWorkshop stays excluded from SetQuality as well. Other files probably still use LevelType.Daily and need the same rename. I'll have the compiler find them. A test should confirm that an admin viewing a daily challenge level does not get SetQuality applied, and that story levels still do.